Compiling the menu script produces "variable assigned but never used" warnings from the skin and hat unlock buttons. Both handlers read the player's gold into a local that nothing uses. The warnings should go away so real problems aren't buried, and purchase behaviour must not change.

In both ButtonUnlockSkin and ButtonUnlockHat, the first statement stores PlayerPrefs.GetInt("Gold") in a local chGold. Nothing reads it afterward. The affordability checks call PlayerPrefs.GetInt("Gold") directly, against 600 for a skin and 1200 for a hat, so the local is dead and the compiler flags it. I could instead make the checks use chGold, which would avoid a repeated PlayerPrefs read. But that changes more lines than the cleanup needs, and a cached value could drift from later reads in the same method if gold is deducted before another read. Deleting the unused declaration is the smallest change that clears the warning without touching logic.

The call has no side effect beyond the read, so removing it changes nothing observable. Other dead locals elsewhere in the project probably need a separate look. For testing, I'd confirm the build has no unused-variable warnings for these methods. I'd also check that purchases still succeed at exactly the threshold gold and are refused one coin below it.